When a finished challenge includes a user entry with a streak but no facebook id, the friend game panel fails to show my own score for that challenge. The panel should skip such entries and still display my result, e.g. "$800", for the finished game.

In FriendGamePanel, the loop over m_GameInfos.m_UsersInfos guards each entry with ContainsKey("streak") and then reads m_Infos["facebookID"] to compare with my own m_FacebookID. The guard checks the wrong key. An entry that has a streak but no facebookID goes straight to the dictionary lookup, which probably throws. The loop never reaches my entry, so my score line is missing. The inner block already checks ContainsKey("streak") again, so the outer check gives nothing beyond what the inner one does.

The fix is to make the outer guard check ContainsKey("facebookID"), the key it then reads. I keep the inner streak check as it is. I add a screens test, J15. It pushes a finished game (isgameover 1) through JeopardyDashGameServices.UpdateGame. The first user entry has streak and dollarGained but no facebookID. The second entry is mine, with dollarGained 800. After sign-in, the test asserts the panel text contains the challenger's name, "Challenge for you", "$800" and "Result".